When a player searches by nickname in the friends dialog and invites someone from a found card, the server's answer does not update that card. It keeps offering the invite. The found card should show the invitation as sent, like cards in the other tabs do.

Today UpdateSearchByNicknameResults receives the raw FriendableItem_Proto list from FriendsManager's OnSetSearchResults. It wraps each entry in a fresh FriendableItem just for the card. Nothing in FriendsManager keeps a reference to those objects. The lookup by friend id that the server answers go through probably only searches the lists the manager owns, such as SujestingFriends. So when the invitation answer arrives, the search card's item is never found and never changes status.

The fix is to have the manager convert the search results once and keep them in its own list. That list is included in the id lookup, and the event carries that same list to the view. The view then builds cards from the stored items without wrapping them. This is better than patching the view to refresh itself, because the status change stays in one place. The event signature changes to List<FriendableItem>, and every subscriber of OnSetSearchResults probably still needs a look. A test should search "gard", invite the single found card, and assert that the card's invite button hides and the player appears in Invitations.